No level yet has a three-move solution, so the three-step solution layout and buying "half way" on such a level cannot be played or tested. World 2, level 3 (zapper, spider, spike) should become that level. Its third star should hang on a wheel's rope below the tongue's way, as in 2-2, so the regular solution is spider, wheel, tongue. The medal solution stays spider then tongue. Two recorded steps also need fixing: the wheel's recorded place does not match where the wheel actually settles, and the spider's recorded target is not where the web holds it.

Level 2-3 is built by `HostLevel` with the two standard stars and a third loose star at (2.7, 0.64), plus a zapper, a spider web whose spider is unique object 102, and a spike. Its solution, registered as world index 1 and level index 2, is the same two steps for both the regular and the medal case: drop the spider on `SpiderButtonAt`, then the tongue. So every multi-step solution in the game has at most two moves. I want a level with three, so the three-step layout and a half-way purchase that stops before the last move can be exercised.

The cleanest third move reuses the 2-2 mechanic: a star hanging on a wheel's rope below the way, lifted onto it by turning the wheel. Level 2-2 builds this inline. It adds a star at `WheelStarStart`, gives it a `Rigidbody2D` with drag 2, and passes that body to `AddWheel`, registered as unique object 101. I will pull those lines into a helper that takes the wheel point, the star point and the id, and call it from both levels. In 2-3 the wheel goes at a new `SecondWheelAt` of (-1.5, 2.09). The star sits at the same offset from it as in 2-2, which is `SecondWheelAt - (WheelAt - WheelStarStart)`. That way the rope length and the turn needed match the known-good setup. The wheel gets id 103, and the loose third star leaves `HostLevel`'s call. I am not writing a separate wheel builder for 2-3, because the whole point is that the geometry and the turn stay the same as in 2-2.

`WheelStarAlpha` is 0.383, but the wheel snaps once turned and then reports 0.375. The step's check compares for equality, so the recorded value has to be the snapped one. It becomes 0.375, and the doc comment says why. The 2-2 header comment talks of half a turn. It should read three quarter turns, and the 2-3 entry should describe the new wheel and the three moves.

The spider step also needs a fix. The web holds the spider a little above the button's centre, so the recorded target moves up by 0.25 on y. The regular solution becomes spider, wheel 103 at `SecondWheelAt` with duration 2 and alpha `WheelStarAlpha`, then the tongue with 4. The medal solution is spider then tongue with 3. The medal solution skips the wheel, so I assume a faster path exists there that leaves the hanging star, but the level still needs a playthrough to confirm the medal is reachable that way. One shared spider step serves both registrations.

I still need to check a few things elsewhere. The solution UI has to pick the three-step layout from the step count. The `Wheel` markers have to pick the right direction for wheel 103. Any test or recorded data that expects 2-3's third star at (2.7, 0.64), or expects a two-step solution there, has to change too.

A test should open World2_Level_03 with two solution credits and buy half way. It should check that the three-step layout shows, that the bulbs drop to zero, and that the spider marker is on. Then it drags the spider onto its button and expects only the "WheelRight" marker. Next it turns the wheel three quarter turns clockwise in three drags. It should assert that `GetCurrentAlpha()` equals `WheelStarAlpha` exactly, that the solution limit is reached, that no marker stays on, and that no tongue marker exists. The test should also assert that nothing logs an error.